The two flags that IsActionAllowed hands back are named in ways that say the opposite of what they mean, and the names differ from one caller to the next. In the scan-job loop, lAllowMultiThread actually means the scan is refused as a concurrent action, and lIsActionAlreadyExists actually means the scan is a duplicate. Other callers use ThisActionAllowed, hasSharLock or flag for the same meanings. The wanted result is that every caller names the flags the same way and the names say what they mean. Behaviour must stay exactly the same. This matters because a reader of the current code can easily invert a condition by mistake.

In the scan-job loop, IsActionAllowed(TAction.ScanJob, lJob.JobID, ...) fills two ref booleans. The first is named lAllowMultiThread, but the code uses it as a refusal. When it is false, the job's WaitingForScan and Scanning marks are reset and the job is queued. When it is true, the marks are cleared and the method returns before the scan is dispatched. The second, lIsActionAlreadyExists, stops the job being queued again when it is already scanning or waiting. Other callers show the same confusion under different names. The SQL-info, AddJob, comment, ElimSQL and SetSchema paths all treat the first flag as a block, whether it is called ThisActionAllowed, flag or hasSharLock. I will call the two flags isConcurrentActionError and isDuplicateAction everywhere, with lIs… prefixes in this loop.

I am renaming the flags rather than inverting their meaning inside IsActionAllowed. Inverting would mean flipping every condition across several files, and each flip is a chance to change behaviour. Renaming leaves every branch exactly as it is. The comments that explain the flags need the same update. One place says an ignored second flag means "other locks" do not block a comment change. It should instead say that a silent refusal does not block it. Because this is a pure rename, the current tests should pass unchanged. It is still worth pinning down two cases: a duplicate ScanJob is not queued again, and a refused ScanJob returns without being dispatched.